The arena ranking row still compares the service's SNS type against `SystemSettingsManager.SnsType.KAKAO`. It also compares the login type against `UserInfoSystem.UserLoginType.Guest`. Many other UI classes spell these same checks with yet other names. The checks need to line up on one SNS type enum, with Kakao written as `KakaoTalk`, and on one login-type enum, so this file agrees with its siblings and builds against the shared definitions. The behaviour must not change. On Kakao services the row uses the Kakao image downloader and URL portraits, and guests still get guest handling for portrait, name, account type and portal buttons.

Each check in this item does the same thing as before but reaches it through names scattered across the project. The `imgDownLoader` getter and the friend-portrait path compare `currentSetting.snsType` with `SystemSettingsManager.SnsType.KAKAO`. The user-portrait branch, the account-type choice, the nickname choice and `SelectPortalButton` compare `userLoginType` with `UserInfoSystem.UserLoginType.Guest`. Sibling classes use `SNSType.Kakao`, `SNSType.KAKAO`, `ServiceSetting.SNS_TYPE.KAKAO`, `SnsOptions.Kakao` or `LoginType.Guest` for the same comparisons. They are moving to `SNSType.KakaoTalk` and `UserLoginType.Guest`, and this file should match them.

I am only renaming the compared constants. A helper such as an "is Kakao" property on the settings would also fit, but every sibling compares inline. Keeping the inline comparisons makes this file read like the others and keeps the edit small. The logic stays the same. The Kakao case picks `m_kakaoImgDownLoader` and calls `ApplyPortrait(fd.imageURL)`. The user's own portrait is still skipped when `snsMngr.guestLogin` is set or the login type is guest. Guests still get `AccountType.Guest`, an empty name, and `isKakao` forced false in `SelectPortalButton`.

One thing still needs a look. I should confirm that `SNSType` and `UserLoginType` resolve in this file without a new `using` directive, probably as global-namespace types, since the file's header is outside what I am editing. I am not sure that `KakaoTalk` is really the Kakao member rather than some other service's. The rest of the codebase, and whatever still references the old enums, should be searched so nothing is left on a removed name. For testing, the aim is to pin the behaviour. With a Kakao setting, the getter must return the Kakao downloader and use URL portraits. Otherwise it must fall back to the other downloader. With a guest login, the row must show no portrait, an empty name, the Guest account type and no Kakao portal.